Several database routines in the ZalveRix.DB layer swallow every exception silently. When a fill, a non-query command or the price recalculation fails, nothing is recorded, and the failure is very hard to trace. The price calculation also divides by a quantity product that can be zero and throws. Failures should be written to the error log, and a zero quantity should produce a zero unit price instead of an exception.

Right now the data adapter fill near the top of the file, two ExecuteNonQuery blocks and the outer try around the price loop all use a bare catch with an empty body. Any SQL error, bad connection or parse failure just disappears, and the caller carries on with an empty DataTable or a half-finished update. In the loop over dt.Rows, Tmpprice is computed as Item_Price divided by QtyCnt * Tmpqty, where Tmpqty is Item_Qty times QtyinUnite. If either value is zero, that product is zero, so the division throws DivideByZeroException. The catch then quietly aborts the rest of the rows.

The codebase already has DBL.ErrorLog.ErrLog, so I'll catch Exception e in each of these places and pass e.ToString() to it. That keeps the current behaviour of not propagating, since callers probably rely on that. For the division I'll check the product before dividing and fall back to 0, so a single zero-quantity row no longer ends processing for every row after it. Whether 0 is the right business value for such rows probably deserves a look. Decimal.Parse can still throw on bad data, but that now gets logged. A test should check that a row with Item_Qty or QtyinUnite equal to 0 gives a Tmpprice of 0, that the remaining rows are still processed, and that a forced SQL failure writes an entry through ErrLog.